The game-side manager that queues player relive animations and dead go-back items needs to compile cleanly against the reorganised role and enemy code. It still imports the old Lib.Enemy namespace, and its references to the player type have to resolve unambiguously to Lib.Role.Player. Behaviour must stay the same.

This file lives in namespace Assets.Scripts.Game. It imports Lib.Enemy, and AddReliveAnimation and AddGoBackItem take a parameter typed as Lib.Role.Player. The enemy types are being folded into Lib.Role; the new monster factory, for example, refers to Enemy with only `using Lib.Role`. So Lib.Enemy probably has nothing left in it, and the using directive has to go. I should search the rest of the file for anything that still depends on it. The player reference is the subtler problem. C# looks up `Lib` through the enclosing namespaces first, and an Assets.Lib namespace exists (Assets.Lib.Fight.Effect, Assets.Lib.Fight.Factory). So `Lib.Role.Player` written inside Assets.Scripts.Game probably binds to Assets.Lib rather than the top-level Lib namespace.

Qualifying the two parameter types with global:: is the smallest fix. It leaves mList, mGoBackList and the ReliveItem and DeadGoBackItem constructors untouched. A using alias would be the alternative, but it adds a name just for two signatures. Nothing runtime changes, so the check is that the project builds and that callers passing a player still match these signatures.